The documentation on CostCurve describes it backwards. It says market share rises as cost falls and that the curve must be strictly decreasing, but the class actually computes a supply fraction p^e/(m^e+p^e), which rises with price. Anyone relying on the comments gets the direction wrong. The docs should state the real behaviour and formula.

The class summary describes a normalized cost curve where the value rises asymptotically as cost decreases and says the output must be strictly decreasing. The CurveExponent description repeats this, claiming that a strictly positive exponent makes the curve a decreasing function. The formula, which I'm stating in the summary, is p^e/(m^e+p^e). With a positive exponent that is 0 at low price, 0.5 at the mid price m, and approaches 1 at high price. So it increases with price, and the comments contradict it. That is probably because the class was once framed as a market-share-versus-cost curve.

I'm fixing only the documentation. Renaming the class or flipping the math would touch callers that already depend on the increasing shape. I'll keep the note about fixed asymptotes at 0 and 1 and describe the 0.5 midpoint explicitly. The increasing claim holds only for a positive exponent, so I qualify it that way. Other files that describe this curve as decreasing still need a look. A test could check that Value is 0.5 at the mid price and rises with price.